In the toast code that builds the discovery-page notification text, the localized title, description and "explore more" strings sit in one-letter locals (t, d, e). At a glance these are hard to tell from the final title, description and explorerMore values, and easy to mix up. Give them clear, descriptive names so the fallback logic reads plainly. Behaviour must not change.

Right now GetToastNativeText looks up three NLS strings for the preferred language through GetNLSString, using the DiscoveryPageToastTitle, DiscoveryPageToastDescription and DiscoveryPageToastExplorerMoreButton constants. It stores them in t, d and e. Only when all three are non-whitespace does it copy them into title, description and explorerMore and log the result. The comment above already explains the all-or-nothing rule, but the one-letter names make the check and the assignments harder to read. With the outer variables named title and description, it is easy to assign the wrong one by mistake.

I'm renaming the locals to localizedTitle, localizedDescription and localizedExplorerMore. The prefix marks them as candidates that may replace the defaults. That matches the comment better than a suffix like "Nls" or giving them the same names as the targets. This is a pure rename inside one method, so nothing else has to change. The whitespace checks, the order of the checks, the assignments and the log message stay exactly as they are. Existing tests covering the fallback should pass unchanged: all three strings present versus one of them blank.